Two places in this alert/grid code track whether a site component property has any mode value whose deviation code is not NoLimitCheck, and both use a local called `flag`. In one it means "a limit check exists" and in the other it means the opposite. Readers misread the conditions easily. The local names should state what each one means, and behaviour should stay exactly the same.

In the loop that raises alerts, `flag` starts false. It flips to true when any value across `BELLATORModel.ProjectModes` has a `DeviationCode` other than `PropertyDeviation.NoLimitCheck`, and `AddAlert(scp)` runs when it is true. In the grid-removal block, `flag` starts true and flips to false on the same condition, and the grid row is removed when it stays true. The two blocks use the same name with inverted meanings, so every `if(flag)` has to be traced back to its initialisation before it can be understood. That is the whole problem.

I am only renaming the locals. The first becomes `hasLimitCheck` and the second becomes `noLimitCheck`, so each name matches its own initial value and its own test. I am not merging the two into one shared helper or flipping one of them to share a polarity. That would change control flow I am not trying to touch here. It would also need a separate look at how the inner loops break, because `break` only leaves the inner value loop and not the mode loop. Nothing outside these locals changes. The conditions, the `AddAlert` call and the `gridControl1.Rows.RemoveRange(i+1, i+1)` call all stay as they are. Whether those RemoveRange arguments really remove only one row, as the comment claims, is a separate question that deserves its own check. The existing tests for alert raising and row removal should pass unchanged.